Three problems with the hero after loading a save or being placed. A hero who was running when the game was saved comes back walking if a clicked object is replayed. SetPosition turns the hero to the wrong side, because it reads the x-scale sign the opposite way from how facing is saved (negative faces right). The footstep choice checks the game time against the wrong enum. Running should survive a reload, placement should face the requested direction, and past footsteps should play in the past.

The restore path reads the clicked object and the saved-destination state. It replays the click or re-issues the destination, and then sets isRunning from HERO_IS_RUNNING. Replaying the "click" command saves running as off, so by the time the flag is read it has already been overwritten. The fix is to read HERO_IS_RUNNING into a local before anything is replayed and assign that local in both branches. I still assign it after the replay, because SetHeroSickness clears isRunning. Reading it once early also keeps the two branches consistent. The destination branch was not hit by the overwrite, but it should use the same snapshot.

SetPosition flips localScale.x when the current facing differs from dir. The camera's save logic treats a negative x scale as facing right, which is HeroController's convention. The old test flipped when scale was positive and dir was Left, so a hero already facing left got turned around. I swap the sign checks: flip when negative and Left, or positive and Right. I am changing the check and not the saved convention, because the save already uses this meaning and other code probably depends on it.

The footstep selection compares WarpController's GetGameTime() against LevelParameters.Time.PAST. GetGameTime returns WarpController.GameTime, so the comparison should use WarpController.GameTime.PAST. Whether LevelParameters.Time is still used elsewhere needs a look.

Tests should cover: a save with a clicked object and running enabled restores isRunning as true; SetPosition with each direction, starting from either scale sign, ends with negative scale for Right and positive for Left; and past time picks footstepPast.